Reading a tab's foreground colour from script fails when the script runs on a thread other than the UI thread. The WPF tab control rejects cross-thread access, so the getter errors or falls into its catch path instead of returning the colour string. Scripts should get the colour reliably whatever thread they run on.

The getter in TabScriptObject casts tabObject to Graphics.Objects.GTab and reads m_oTab.Foreground directly. It passes the result to a BrushConverter, then trims the alpha byte from a solid "#AARRGGBB" string. Foreground is a dependency property on a WPF control, and scripts probably run off the UI thread. In that case the read throws an InvalidOperationException for cross-thread access, and the surrounding try swallows it, so the script gets the fallback result instead of the colour.

The fix is to read Foreground through GTab's Component.Dispatcher.Invoke and convert the returned brush on the calling thread. Only the property read needs marshalling. The trimming logic stays as it is. Dispatcher.Invoke also runs synchronously when called from the UI thread itself, so that path keeps working.

There is one thing I still need to check. A brush created on the UI thread and not frozen may itself have thread affinity, and converting it off-thread could fail. Theme brushes are usually frozen, but if this one isn't, the conversion may have to move inside the Invoke as well. The setter and the other tab properties probably need the same treatment.

A test should read a tab set to a solid colour from a background thread and expect the "#RRGGBB" string.